The travel-tower test stops checking the level award once the item count in the bag goes up. It never covers what the player actually sees. The award arrives in a bag tip window as a closed chest: the player taps the chest to open it, then dismisses it with a close button. The test should walk through that popup so a regression in showing or closing the reward is caught.

Right now the test taps BtnOutGift and waits for BtnOutGo to become active. It then asserts that BagCount for TravelLevelAward went up by one, and goes straight on to tap BtnOutGo. The tip window that presents the reward is never touched. If that popup fails to open, or can't be closed and stays in front of the travel panel, this test would not notice.

After the bag assertion I'll wait with EngineLoop.RunUntil until the UI manager reports PlayerBagTipWnd.NAME open. Then I'll take its WndRootGameobject transform and press the closed chest "Box1" through City.Press, the same way a player taps it. I'll wait for "PanelShow" to become active, press "PanelShow/CloseBtn", and assert the window is no longer open. I check the close right away, without waiting, which assumes the close button shuts the window on the same frame. That is worth confirming in the window code. Closing the tip before BtnOutGo also keeps the existing tower-level-2 checks running against the bare travel panel. No other file needs to change.